The mandatory-profiles flag on CAN engine parameters is being renamed project-wide, and this file still uses the old property name, so it falls out of step with the parameter classes. The screens also need one consistent way to turn a CAN type byte into a readable name. FD devices support four frame types (standard and extended, each with an FD variant), while IData devices support only standard and extended. Separately, a global-settings GUI parameter needs a way to be marked as special. This keeps the naming consistent and stops each screen from spelling out CAN type names on its own.

Today the parsing code sets Parameter.Iturn_Profiles_Is_Mandatory to true when Param_Type_iTurn is non-zero and to false otherwise. The two places that build copies of CAN_Engine_IData_Parameter_Object and CAN_Engine_FDCan_Parameter_Object carry the same property across, next to Bit_Count, Type, Parameter_Flags and the rest. The parameter classes and the grid and sending code are being moved to Melradex_Profiles_Is_Mandatory. Once the property is renamed on the classes, these three spots stop compiling, so they have to follow. The logic stays exactly as it is: the same condition on Param_Type_iTurn, and the same straight copy in both object initialisers. Only the name changes. The variable Param_Type_iTurn keeps its name here, because it is a local read from input rather than the shared property.

For CAN type names, I want one lookup table rather than a switch per device kind. The FD device has the wider set: 0 is "Standard(11 Bits)", 1 is "Extended(29 Bits)", 2 is "FD Standard(11 Bits)" and 3 is "FD Extended(29 Bits)". Any other byte returns "Unknown CAN Type". The IData device only understands the first two, so its helper checks CAN_Type <= 1 and passes those values to the FD helper. Every other value gets the same "Unknown CAN Type" text. This keeps the strings for standard and extended in one place, so the two device kinds cannot drift apart in spelling. It also matches how the nearby Get_Parameter_Report_Type_Name already returns a fixed "unknown" string for values it does not recognise. I could write a separate two-way table for IData, but that would duplicate text for no gain.

The edge cases are in the ranges. An IData parameter stored with type 2 or 3 must not show as an FD frame type, and with the <= 1 guard it reads "Unknown CAN Type". Because the argument is a byte, negative values cannot occur, and anything from 4 upward falls to the default case in the FD helper. Callers in the grid code probably still format CAN type inline, and they need a look so they can switch to these helpers where the device kind is known.

Global_Settings_GUI_Parameter gains a boolean Parameter_Is_Special next to Parameter_Remarks. As a plain auto-property, it defaults to false, so existing construction sites keep their behaviour until something sets it. The settings tab code that reads it still needs to be written or checked, and I should confirm whether the constructor ought to take it as an argument.

A test should pin down a few things. Both helpers must map 0 through 3, plus one out-of-range byte, to the exact strings, and IData values 2 and 3 must come back as "Unknown CAN Type". A non-zero Param_Type_iTurn must give Melradex_Profiles_Is_Mandatory true, and zero must give false. The copy routines for both IData and FD objects must keep the flag in both states.